The method that fills the logic container descriptor is named BuildLogicContainerDescriptorAsync, but it is synchronous and returns void. The name misleads readers and callers into thinking the work might still be running when the descriptor is stored. Give it a name that matches what it does.

BuildLogicContainerDescriptorAsync on the program builder returns void and does its work inline: it creates a BuildLogicParameterDescriptorsService and fills the descriptor through the compiler before it returns. The interface comment even admits it is synchronous "despite its name". The caller's comment goes further and warns that the task is not awaited and may still be running when StoreLogicContainer is called. That is not true, but the name invites exactly that misreading. Making the method truly async would add complexity without any real asynchronous work to do, so I am dropping the suffix instead.

The rename has to be made in the implementation, in the IProgramBuilder declaration and its doc comment, and at the call site before StoreLogicContainer. The call-site comment should be rewritten to say the descriptor is complete before it is stored. Other implementations of IProgramBuilder and any mocks probably need the same rename, so those still need a check. A test could confirm that the descriptor is fully populated as soon as the call returns.